The minimum row bound in slot 0 is wrong. Because the slot starts at 0, it never goes down for real row indexes, so it reports 0 instead of the smallest unfiltered row. The bound should hold the smallest unfiltered row, stored 1-based like the maximum, so that range calculations are correct.

The loop over alRowsIndexesNotFiltered keeps the range of rows in slot 0 of dArrMin and dArrMax. The maximum is stored 1-based, so row 4 becomes 5. The minimum compares nRowIndex against dArrMin[0], which starts at 0. For non-negative indexes that comparison is never true, so the minimum stays at 0. The existing comment says as much. It also mixes bases, because it compares a 0-based index to a value it would store 1-based.

I could reset the slot to MaxValue before the loop, but the comment says slot 0 is never reset to MaxValue, and other slots probably rely on that setup. So I seed the minimum from the first row, when i is 0, and after that lower it whenever nRowIndex + 1 is smaller. Both sides of the comparison are then 1-based. If the list is empty, the slot still keeps its starting 0. A test should check that rows 3, 1 and 5 give a minimum of 2 and a maximum of 6.